When digitising a closed slope outline, a final click whose closing side crosses an earlier side is still accepted. The result is a self-intersecting polygon. For example, a fourth corner whose closing side crosses the second side goes through. Such a click should be dropped and the outline left open, so only simple polygons are stored.

Before appending the final click, the closing check calls ave_chk_ktn on the segment from tailp to headp. That is the wrong segment. Once the click (mx, my) is added and the head is appended again, the real closing side runs from the click to the head. The edge from the current tail to the head never exists. On top of that, ave_chk_ktn leaves out the last edge of the polyline. A closing side that crosses the edge from the point before the tail to the tail therefore goes unnoticed. In the crossed-quadrilateral case, that last edge is exactly the second side.

My fix tests the segment from (mx, my) to headp with ave_chk_ktn. I also test it separately against the last edge with dcal_ktn, using OptPoint(GetCount() - 2) as prevp. I treat a return of 0 as "they intersect" and drop the click then. I'd rather add this one extra check than change ave_chk_ktn, which probably has other callers that rely on it skipping the adjacent edge. I still need to look at whether GetCount() - 2 is always a valid index on this path.

A test should show that a bow-tie fourth corner leaves Slope empty. After a right click to discard, an ordinary rectangle should still close into five stored points.